The projectile catalog test reaches the VFX workbench purely through reflection, and it keeps the workbench type in a local called `bType`. That name is cryptic, and it appears in a dozen reflective calls across the try and finally blocks. Other test files are getting the same treatment of opaque locals (`out_`, `dev`, `spot2`). I want this one to read clearly as well. The variable should say what it holds, so someone scanning the reflection calls can see at once which type the member lookups run against. Behaviour must not change at all.

Right now `Run` resolves "ValheimVfxWorkbench.Plugin" with `AccessTools.TypeByName` and stores the result in `bType`. It checks that the result is not null, then finds the live instance with `FindObjectOfType`. From then on, every field and method access goes through `bType` by name: `workbenchTab`, `Scan`, `catalog`, `Select`, `PlayNow`, `preview`, `settings`, and `Clear`. That includes the `Clear` call in the finally block that restores the preset file. Nothing is broken. The only problem is that "b" tells the reader nothing, even though this one local anchors every reflective call in the method.

I'm renaming it to `benchType`. That pairs naturally with the existing `bench` local, which holds the instance, so type and instance now read as a matched pair. I considered `workbenchType` too. But `bench` is already the established short form in this method, and `benchType` keeps the long reflective lines a little shorter. I'm also not pulling the repeated `AccessTools.Field`/`Method` lookups into helpers or cached `FieldInfo`s, even though the repetition suggests it. The existing comment says a missing member should make AccessTools return null so the next call throws, and the test relies on that per-call failure. Restructuring would blur that, and it goes beyond a naming cleanup.

Every use has to change together, because a missed one would not compile once the old name is gone. That means the declaration, the null check, the `FindObjectOfType` argument, the workbenchTab/Scan/catalog block, the Select/PlayNow/preview block, and the `settings` serialization with the `Clear` that follows it. The finally block needs it too, since it calls `Clear` through the same type. I'll search the method for any leftover `bType` afterwards.

Some things deliberately stay as they are. The check message "workbench loaded" is logged with the PROJECTILE_CATALOG_PASS prefix, and something may grep for it, so the string is untouched. The same goes for the "native projectiles catalog", "safe appearance preview" and other check messages. The `path`/`saved` handling is unchanged: the raw bytes are kept so the finally block can restore the exact original file. The fireball-first selection fallback is also unchanged.

This matches the parallel cleanups elsewhere in the test suite. `out_` becomes `reportPath`, `dev` becomes `runName`, `spot2`/`ground2` become `aiSpot`/`aiGroundFound`, and `accepted` becomes `played`. In each of those, the rename is purely local and the logged text is preserved. Those files also carry a couple of small non-rename edits, such as restoring `VisualHeight` via `CrystalPillar.PillarHeight` and dropping a cast in a reference comparison. Those are separate from this file and need nothing here.

There's no new test to write. The method is itself an integration test, and the rename must leave its observable behaviour identical. The existing run should still pass with the same sequence of PROJECTILE_CATALOG_PASS log lines, and the Thunderclap preset file should still be byte-identical afterwards. A clean compile proves every reference was updated, and one run in-game confirms nothing else shifted.